The ProtocolType enum has two names for Art-Net: the intended ArtNet and a duplicate alias, Artnet, with the same value. Code that lists enum values, such as the settings dialogs' enum dropdowns, can show Art-Net twice or with the wrong name. Each protocol should appear once, and code should refer to Art-Net by a single consistent name.

ProtocolType declares ArtNet with a Description of "ArtNet", then Artnet = ArtNet as an alias. In this command, the switch that builds new devices, the port-numbering check and the device-creation switch all compare against Artnet. They work today only because the alias shares the value. Anything that enumerates names, such as Enum.GetNames, sees an extra entry. So I'm dropping the alias rather than keeping it under an Obsolete attribute, since any leftover name would still show up in reflection.

Once the alias is gone, every use of Artnet has to become ArtNet or the build breaks. That covers the three places here, namely the GetArtNetOrIlcsDevices case, the BeginFromZero port shift and the LCArtNetAddressDevice case. Other references across the project probably need the same rename, and I still need to search for them. Behaviour doesn't change, because the value is the same, so ports still start at 0 only for Art-Net with BeginFromZero set. Serialized data that stores the name "Artnet" instead of the number needs checking. A test should confirm that every enum parameter offers each enum name exactly once.